The master screens have no way to start a new row except the grid's blank trailing row, and on Mono a list cell keeps the name the user picked rather than its code, so a picked status or tax code is stored wrongly. Our UI tests never catch this because they write rows straight into the grid's data table with raw codes. I want a New button on master screens that starts a row in the grid the user is working in, list cells that store the code behind the picked name, and tests that enter rows the way a user does.

Right now the test helper `Add` takes any `DataGridView`, casts its `DataSource` to a `DataTable`, builds a `DataRow` from name/value pairs and adds it. The values are the stored forms: a tax code ID read back from an insert, "E" for the calculation type, "Val" and "Dep" for what the tax is on, doubles for factors. Nothing passes through the cells' editing controls, so the tests prove that saving works. They do not prove that a user can enter the row. The master-grid tests in the other test file follow the same pattern, with "A" and "I" for status.

The real gaps are on the screen. `frmMaster` has only Save and Close. To add a row, the user has to rely on the grid's built-in new row, which is probably still on because `AllowUserToAddRows` is never set. The combo columns are plain `DataGridViewComboBoxColumn`s, and on Mono the value committed from the editing combo is the shown text, not the value member. So "Active" would land where "A" belongs. The fix has three parts. `MasterGrid` gets a method that appends an empty row and puts the cursor on its name cell, and it does nothing while the grid is read-only. `AllowUserToAddRows` goes off so there is a single way in. `frmMaster` gets a `btnNew` whose handler adds to whichever grid is current. It tracks that grid through each grid's `Enter` event and the tab control's `SelectedIndexChanged`, and it starts at `grids[0]`. The combo columns get a cell template whose `ParseFormattedValue` looks the shown text up in the column's `DataTable` and returns the matching first column, or `DBNull` when there is no match.

I'd rather fix the parse in the cell than patch values after editing or at save time. Parsing is the step that turns a shown value into a stored one, so correcting it there helps every master screen at once.

The helper in this file then behaves like a user. It now takes a `Main.MasterGrid` and string pairs. If the grid sits on a `TabPage`, it selects that tab, focuses the grid, calls `btnNew_Click` on the form and reads the new row from `CurrentCell`. For each pair it moves to that cell and calls `BeginEdit`. If the editing control is a `ComboBox`, it sets `SelectedIndex` to the position of the wanted shown text among `GetItemText` of the items. Otherwise it sets the control's text. Then it calls `EndEdit`. The tax test passes "Exclusive", "Value", "Tax of Sr No" and the tax code names, and the other test file passes "Active", "Inactive" and numbers as text.

There are a few edge cases. A name missing from the list gives index -1, which leaves nothing selected, and the cell parses to `DBNull`, so the mismatch shows up as a failed assertion later. If the grid were read-only, New would add nothing and `BeginEdit` would open no editing control, so the helper would throw on the null `EditingControl`. The grids used here are editable, so this should not happen. Because the test picks tax codes by name, it no longer needs their IDs, and both can be inserted in one statement. I'll use `Ui.Sql` for that, but I still need to check that it takes several parameters. The `Enter` signatures in the other master test file change to `string[][]`, and the form designer needs the button placed.

The tests should pin down that a row entered through New plus typing or picking saves the stored codes. The existing database assertions on `Status` "I" and the tax applied by `CalculateTax` already cover this. While I'm here, the pick-list test also records the two column headings when the dialog opens and asserts "Guest ID|Guest Name", so that the headings passed to `Help_TwoColumn` are the ones actually shown.